Once a dialogue has a choice page with more than one button, picking a choice only hides one of them. The others stay on screen while the chosen path goes on. Every choice button should disappear as soon as any choice is picked, so later pages show only the Next button.

SetToDialogue sets integer to the chosen page minus one and turns the Next button back on. It then loops over dialogueChoicePoints, but inside the loop it only hides choiceButtons[currentDialChoiceNumber]. The loop variable is never used. The body also resets currentDialChoiceNumber to 0 on the first pass, so on later passes the same index-0 button is hidden again. This is harmless with a single choice button. Mira now gets "Yes", "No" and "Later", shown one per frame on the choice page, and with those, pressing Yes would leave No and Later visible.

The simplest fix is to loop over choiceButtons itself and deactivate each one. I keep resetting currentDialChoiceNumber to 0 so the next visit to a choice page reveals the choices from the start again. A test should press Yes and check that No and Later are both hidden, and check that pressing Later jumps to its own page.